On startup the server cannot register the device whose type has the highest DeviceType value: the device table has one slot too few, so storing or looking up that device fails. On a clean machine, the user-settings check can also run before the local folders exist. Both should work at startup. Unused imports of libraries the project no longer needs should also go.

The constructor sizes Devices from the largest numeric value of DeviceType and indexes slots by casting a DeviceType to int. The comment even says that with a largest value of 3 the array holds slots 0 to 2. So the top device type has no slot, and any write or read for it throws an out-of-range error. I will size the array as the maximum plus one. I will not use the count of enum values, because that breaks as soon as the values have gaps, while maximum plus one still covers gaps. Negative values would still fail, but DeviceType probably has none. That is worth a quick check. I will also replace the comment so it no longer describes the short array.

Init env currently calls Check_for_user_setting_exist before Validate_local_Folders. The settings check probably touches files under the local application folders, so on a first run it can hit missing paths. Creating the folders first removes that ordering dependency. Load_dealer_info stays after both. Many of the using directives here (serial ports, protobuf, Jira, crypto, SQL, security) are unused, and this cleanup matches the same trimming in sibling files. A test should check that a device registered under the highest DeviceType can be stored and read back. It should also check that startup on an empty profile creates the folders before the settings check runs.